In the sound bank previewer menu, switching to another bank keeps the currently selected sound item index. If the new bank has fewer items, the selection points past its end and looking up the current item fails. Changing banks should start from the new bank's first item.

The `currentSoundItem` getter indexes `currentSoundBank.soundItems` with `_soundItemIdx`, and its comment already admits the index survives a bank change. The two key handlers that cycle banks (one wraps to `soundBanks.Length - 1`, the S key wraps to 0) only call `SoundManager.SetSoundBankNo` and leave `_soundItemIdx` alone. Moving from a large bank to a smaller one can therefore leave the index out of range.

I could clamp the index to the new bank's item count, or guard inside the getter. Resetting to 0 after each `SetSoundBankNo` call is simpler, and it is what someone browsing a fresh bank probably expects anyway. I'll make the reset in both handlers and rewrite the getter comment to match. An empty bank would still break indexing at 0, so that probably needs a look separately. A test should move from a long bank to a shorter one in each direction and check that the current item is the first one.